When the correct-answer window closes after a wrong answer in the order-of-operations ice game (planet 337), its twelve labels under the ice blocks, its highlighter and the worked step it shows stay on the play screen. The worked step also sits in the same row as the labels and highlighter. The same risk applies to the blocks shown by planet 334's correct-answer window. The window's parts should open and close with the window, and the worked step should sit clearly below the row. Otherwise stray text and highlight boxes clutter the game after the answer has been shown.

Right now the scene setup for GameManager_P337_AL places the twelve IceBlockLabel transforms at x -418 + 76k and gives each a UILabel. It sets the highlighter's UIWidget pivot to the left so the highlighter grows rightward from the step's first block. It does nothing to connect these objects to the CorrectAnswerDisplay the game holds in correctAnswerUI. They stay wherever Places created them, under the game's transform, so the window's show/hide leaves them untouched. The answerEquationLabel is not positioned at all, so it probably sits at the origin, overlapping the row. For P334_CorrectAnswer, the column grids and their blocks are built under the window's transform, but the manager's correctAnswerData window is likewise never tied to the display.

The fix is to put each of these objects in the display's panel, so hiding the window hides them. I'll go through the existing InAnswerWindow helper, passing the CorrectAnswerDisplay and the game objects. For planet 337 that means the labels, the highlighter and the answer label. For planet 334 it means the P334_CorrectAnswer game object taken from correctAnswerData, in a new AddScene for GameManager_P334_AL. I still need to confirm that InAnswerWindow reparents objects in a way that keeps their local positions meaningful. The label offsets and the highlighter's left-edge placement depend on that, because PrepareAnswer computes the highlighter's place against the labels. Toggling each object by hand from game code is the alternative. It would scatter hide logic across managers, so letting the panel carry visibility is simpler.

The answer label gets a fixed local position at (0, -150, 0), below the row, so it no longer collides with the labels or the highlighter. 150 units seems enough to clear the row's height, but I should check it against the label and highlighter sizes. I'll keep the highlighter as a local variable, since it is now used twice. The 334 comment also needs updating: the first block sits on top, and the stack stands on a base that keeps a full column on screen.

A test should play the planet 337 game to game over and read answerEquationLabel, as the existing test already does. It should then assert that none of the iceBlockLabels, the highlighter or the answer label is activeInHierarchy once the window has closed. The existing assertion then checks that the highlighter's world corners span the step's labels on screen. That confirms the move into the panel didn't break the highlighter's alignment with the labels.